Display lists for cached 3D building blocks are freed only when the primitive building mode is switched. Other ways a block leaves its cache slot, such as a full clear or deleting the object at a position, drop the block without freeing its display list, so GPU lists leak. Every evicted block should release its list.

Right now setPrimitiveBuilding walks Put3D.obj, ob2, ob4 and ob8 and calls m_3dg.deleteDList on every non-null entry before calling Put3D.clear(b). Only this caller frees the lists. Put3D.clear and Put3D.deleteObject simply null the slots, so any block they drop, along with anything else that overwrites a slot, keeps its display list allocated. The fix belongs where blocks actually leave the cache. Patching each caller would keep missing cases. So in Put3D.setObj I fetch the current occupant with getObj, and if it is non-null and different from the incoming object, I delete its list. Then clear and deleteObject go through setObj(i, bs, null) instead of assigning null directly.

Once that is done, the loop in setPrimitiveBuilding becomes redundant. If it stayed, it would free each list and then clear would free it again, so it goes, and the comment now says clear does the freeing. The o != ob check matters: re-storing the same block must not delete its own list. A test should confirm that each evicted block's deleteDList runs exactly once, and that storing the same object again leaves its list intact.